The XML reading code in the Wirtschaftlichkeit converter casts values that are already strings back to string. Examples are the element name taken from `p_XmlReader.LocalName` in `ReadXMLSelect`, the attribute names passed to `int.TryParse` while filling the detail hashtables, and the start tag name in the object reader. These casts do nothing, but they add noise, set off analyzer warnings about redundant casts, and suggest a type uncertainty that isn't real. The code should read these names directly, and reading behaviour must not change in any way.

On `XmlReader`, `LocalName` and `Name` are both typed as string, so each `(string)` in front of them is an identity conversion. `ReadXMLSelect` stores the local name in `_strCtKey` and then checks it for null. The several do-loops walk attributes, try `int.TryParse` on `p_XmlReader.Name`, and add the resulting int key with the raw `p_XmlReader.Value` to hashtables such as `m_EEGUmlage_CtProkWhDetail`, `m_DirektverbrauchDetail`, `m_RegelmaessigeKostenDetail` and `m_EinmaligeKostenDetail`. None of these casts can fail or change a value, so they are pure clutter. I drop them and leave everything else alone. I could have switched to pattern matching or `as`, but either one would imply a different type is possible, and that is misleading. Plain property access is the honest form.

The edge cases stay exactly as they are. The `_strCtKey == null` guard still runs. It is probably never true, since `LocalName` returns an empty string rather than null, but I don't touch it here. Attribute names that don't parse as integers are still skipped. A repeated integer key still makes `Hashtable.Add` throw, as the existing comment warns. Values are still stored as unconverted strings. In the object reader, `StartTag` still comes from `reader.LocalName` and is passed to `ReadStartElement`, so the loop still stops at the matching end tag.

The same redundant cast appears in sibling reader files, so I remove it there too for consistency. I should search the project for other `(string)` casts on reader name properties, but only remove the ones whose source is already typed as string. No test should be able to see a difference. Existing round-trip tests that read a saved document and compare the detail hashtables (keys as ints, values as strings) should pass unchanged, and a build with redundant-cast warnings enabled should show fewer of them.